The remove-ads purchase test in JobTests writes the store product id out as a literal string in three places: the expected host message, the simulated purchase reply and the expected saved purchase list. If the game's remove-ads product id changes, the test breaks or drifts out of step with the game. It should check the same id the game actually uses, so it stays correct when that id changes.

The test clicks SideMenu/List/NoAds/BtnNoAds and expects a "host: sendMessage 4004 0 0 …" line ending in the product id. It then feeds MessageRev.HandleMessage a JSON reply with what 4007 and the id in "extra", and expects "gp_buyed_product" to hold exactly that id. Each of these spots repeats "com.helix.rush.bounce.noads" by hand. None of them is tied to the game's own definition, so renaming the product in the game would only fail here in a confusing way, or pass against a stale value.

I'll build both message strings from IapDef.IAP_REMOVE_ADS by concatenation and use the constant directly in the expected list. For the JSON that means closing the literal, adding the constant and reopening it, so the escaped quotes still wrap the value. I'd rather reference the definition than add a test-local constant, because a local copy would just move the duplication. Every assertion keeps the same meaning: the banner hides, the button disappears, no banner shows after BtnStart, and ShowInterstitial returns false. The "wait 2" step relies on the runner's wait command, which is probably being made more tolerant of a missing or bad number, but that doesn't change this test.